With the bomb bow equipped (bow 17), a campaign shot that should hit and blow up the enemy raises errors. The blast trips over things it catches that are not part of a stick man. The shot should kill the target cleanly, with no errors logged.

In the bomb handling of `Arrow`, every collider caught by the blast that is not tagged "Shield" is treated as a body part. The code reads `player.GetComponent<BodyPart>().stickMan` and calls `GetBomb(damage)` when that stick man is not dead. The blast can also catch colliders that have no `BodyPart`, probably the twin arrow, the ground or scenery. For those, `GetComponent` returns null and the access throws, so the shot logs errors and may not finish its work. I'll guard the lookup so that a missing `BodyPart` gives a null stick man, and only apply `GetBomb` when the stick man exists and is alive. A blanket null check is simpler than filtering the blast by layer or tag, and it covers whatever else sits in range.

The test should unlock and equip bow 17 through `BowUnlocked` and `CurBow`, then restart and start the campaign. It should aim just below the enemy's `bodyPart[1]` and wait, then assert that the enemy is dead and `Host.Errors` is zero.